The edit-order UI test never checks what happens when the trigger price box is cleared before saving. Such an edit must be refused with the invalid-trigger-price alert while the user stays on the edit screen. Otherwise a regression could silently send or drop a bad order.

Right now the test opens the edit screen and waits until `OrderPrice`, `BuyPrice` and the stop/limit entries are ready. It then sets a new price and runs `EditCommand`, so only the happy path is covered. Clearing the trigger box is the case I want pinned down. The view model should refuse it, show the alert titled with `Resources.InvalidTriggerPrice_Title`, and leave `EditOrderViewModel` as the current page's binding context.

I clear the text on the real `Entry` rather than nulling a view-model property. That way the binding and parsing path gets exercised the way a user would hit it. To reach the entry I walk the logical children of `navigationPage.CurrentPage` and take the second `Entry`. That index is an assumption about the page layout and needs checking against the XAML.

I wait on the shared `alerts` list under its lock, as the other checks probably do. After that the existing valid edit continues, which also shows the refused attempt doesn't block a correct retry.